Task dialogs that show a Close button or command links (such as a "Reload Link" prompt) cannot be answered automatically today. When the dialog is observed, only the plain OK through No button codes are recognised, so the Close button and the command-link choices are not offered as answers. Users need to save any of these answers and have it replayed the next time the dialog appears.

The answer enum's plain dialog answers carry only the Win32 / TaskDialogResult button codes from OK 1 to No 7, and these codes are parsed from "CommandButton_n" automation ids. A task dialog with a "CommandButton_8" Close button or "CommandLink_1001"-style links therefore has nothing to map onto. I am giving the enum DialogClose = 8 and DialogCommandLink1 through DialogCommandLink4 = 1001–1004, so the numeric value stays the same code that is handed to OverrideResult. I prefer this to a separate mapping table. Failure answers start at 2000000, so these values cannot collide with them. The snapshot parsing probably also has to accept the "CommandLink_" prefix, and I still need to check that.

The test builds a task dialog with CommandButton_1, CommandButton_8, CommandLink_1001 and CommandLink_1002. It pins the order of the available answers: DialogNone first, then OK, Close, CommandLink1 and CommandLink2. It then saves CommandLink2 and checks that a fresh snapshot of the same window resolves to ApiValue 1002.